The card-agreement (cartão convênio) code being brought into the payroll project calls helpers from its old utility library, and the shared base library has none of them, so that code cannot build or run. The missing helpers cover: reading digits with or without the minus sign, the IN-list of encrypted sale dates for a period, telling a company card from its number, the identification checks its callers use, a writable folder for deduction files, and the deduction file name for a competence and institution. They belong in the shared library, and existing behaviour must stay the same.

The shared helper class already has soNumero(texto), soNumLet, getEncript, getMD5 and the message boxes. The card-system code expects several extra entry points from its old utility library that nothing here provides. The simplest fix, and the least risky for the many other callers, is to add them to this class as new static members next to the ones they build on, grouped in a region named after the card system. Keeping the names the callers already use means none of that code has to be rewritten.

soNumero gets an overload with a comSinal flag. It calls the existing version and drops a leading "-" only when the flag is false. I'm assuming the existing soNumero keeps the minus sign, since the overload only does anything if it does, so I still need to check that. getBetwCript walks from dat1.Date to dat2.Date one day at a time. It encrypts each day as dd/MM/yyyy, the form CF_VENDA.DATA_VENDA stores, and quotes the results into a comma list. Because the dates are stored encrypted, a BETWEEN can't be used, so a list is the only way to query a range. When dat1 is after dat2 the list would be empty, so I return "''" to keep the SQL IN clause valid. valCartEmpr takes the digits of the card number and needs more than one of them with a first digit of 2. The bare "1" and "2" mean every card of that type, so a lone "2" must not count as a company card.

idOK, idOK2 and idOK3 differ only in the additional code passed to comum.Funcoes.getIDWeb and in whether the value is compared as its MD5. I'm putting the shared logic in one private helper rather than writing it three times, and it rejects a null or blank id straight away. For the deduction files, getDirLivre returns the system temp folder with a trailing separator and makes sure the txtWebCard subfolder exists. getNomTxtDeb builds that folder plus the digits of the CNPJ, an underscore, the digits of the competence and ".txt". Stripping to digits keeps slashes and dots out of the file name.

Tests should pin down the following. soNumero("-12a", false) gives "12", and with true the sign is kept. getBetwCript over a single day returns exactly one quoted item, over three days returns three separated by ", ", and over a reversed range returns "''". valCartEmpr is false for "2" and "1" and true for "21". getNomTxtDeb("01/2024", "12.345.678/0001-90") ends in txtWebCard\12345678000190_012024.txt. Each callers' use of these names in the card code still needs checking against these signatures.